Rhythm exercise timing credit sometimes goes to the wrong place. When a learner already has many UserSkillSong rows for the playables of a score part, matching a rhythm stage can fail to find the learner's existing row for the credited playable. A duplicate row is then created, and the existing row's play count never increases. Learners with a long practice history are the ones most likely to hit this. Crediting a matched rhythm stage should always update the learner's existing row for that playable, however many other rows they have for the part.

The rhythm attribution code in Veldetro.Core.Grading.Exercises loads the learner's UserSkillSong rows in a single query. The query filters on the user, the score ids, the part ids and a PlayableIndex above zero, and it ends in Take(64). The comment above it already admits the problem: a matching row past the cap is not in the loaded list. The loop over the catalogue entries then treats that playable as never played and creates a new UserSkillSong instead of updating the existing one. The cause is simply the cap, because the row order is arbitrary. A learner whose 65th row happens to be the credited playable never gets credit on it.

The fix I want is to drop the Take(64) and load every matching row. The filter is already narrow, covering one user and the parts in play, so the row count is bounded by that learner's playables on those parts. Sorting so that relevant rows come first would not help, because any cap can still cut off a needed row. Querying per entry would add round trips for no gain. The comment needs to be rewritten so it says every matching row is loaded.

For the test, I seed the exercises into a ZContext backed by the in-memory repository and take the first RhythmCatalogue entry and its single ScorePart. I then add 64 rows for playable indexes 1 through 64, followed by the row for the entry's first playable index, so the credited row comes after the first 64. If the entry's playable index happens to fall in 1..64 there would be two rows for it, and the Single check would fail for the wrong reason. That still needs a look. Next I build taps from RhythmOnsets at 120 bpm as PlayedNotes, grade at UpperIntermediate, and call ApplyMatched.

The assertion pins down two things. There must be exactly one UserSkillSong for that playable index, meaning no duplicate was created. Its PlayCount must be 1, meaning the existing row was the one incremented.